The features validator never answers whether a feature may be used, and it has no handler for the login-state callback that the kernel wires into the login component. Callers need a plain yes or no for each feature, and unlicensed features should optionally prompt the user.

Today FeaturesValidator only stores the IAudialsFeatures pointer it receives in its constructor. KernelComponents.getInterfaces builds the login object with featuresValidator.OnLoginStateChanged and passes the validator to the collector, so that handler has to exist. Callers of IFeaturesValidator also probably expect a feature check. I am adding a virtual, unsafe isFeatureAllowed that asks the licence-manager interface IsFeatureLicensed with the feature cast to int. A null pointer counts as not allowed, so the check cannot dereference null. When the feature is refused and showLicenseDlg is true, it writes a WARNING log naming the feature and raises BuyNowInterface.RaiseCheckLicense. When showLicenseDlg is false, it just returns false quietly. OnLoginStateChanged simply records the login state in a private field.

Tests should pin down four cases. A null pointer gives false, and raises the dialog only when showLicenseDlg is true. A licensed feature gives true with no log and no dialog. An unlicensed feature with showLicenseDlg false gives false with no dialog. An unlicensed feature with showLicenseDlg true gives false, one warning, and one check-licence raise. The callback should update the stored login state.